When the MatchmakingSettings title data holds only some keys, for example just CustomMatchmakingEnabled, every limit it leaves out gets set to zero instead of keeping its default. That can stop matchmaking from trying the servers it should. Partial settings should leave the missing limits at their defaults, and a test should cover this.

The settings loader calls apiData.TryGetValue straight into fields such as _maxPlayersPerServer and _maxAttemptedMatches. TryGetValue writes zero into its out argument when the key is missing, so a settings object with only CustomMatchmakingEnabled wipes out every limit. My fix is to read each key into a local and assign the field only when TryGetValue returns true. That is simpler than adding defaults back after the fact, and the defaults stay defined in one place. While in this area I also want OnRefresh to treat a null Games list as an empty region rather than throwing.

I'll extend the existing far-region backend test. It will set MatchmakingSettings title data to just CustomMatchmakingEnabled set to 1, then register two unreachable games on ports 7794 and 7795 with the same region and map tags. With the old code, the zeroed MaxAttemptedMatches would probably cap or skip the attempts. With the fix, both games should be tried, and the test's assertions need to pin that down.